Nearly every test logs in through the scene helper and then digs the stored player back out of the server's world by account name. That repetition is noise and easy to get wrong. The login helper should hand back the server-side player for the account it just logged in, so tests can use it directly.

Right now `Scene.LogIn` returns nothing. Each test that needs the server's copy of the character follows the login with a lookup in `Scene.Server.World.Accounts[account].Player`. The HTTP verify test here does exactly that before it clicks AddCoin and compares coins. The same pattern shows up in the login, payment, settings, store, gacha, role room and mail tests. The account name is typed twice in each of them, and the two could drift apart. I'm making `LogIn` return the `GameServer.Player`, since the helper already knows which account it logged in, and each call site can then take the player from the call. The role tests' internal `Player` setup helper goes away too. The role room test switches to `Scene.Held` to prepare a player the server already keeps. I still need to check how `Held`'s signature works there.

One edge case: the `register: false` path logs into an account that was made beforehand. The returned player still has to be that existing one, not a fresh one. For this test, the assertion on `stored.Coin` should keep behaving the same, since the returned player is the same object the lookup gave before.